The data source validation rules refer to the configured data source type through a short relative name, `Source.IConfiguredDataSource`. As other parts of the domain model are reorganised, that short name no longer reliably points to `ObmeDor.Core.Source`. The rules must keep building and keep using the same data source interface.

Inside the namespace `ObmeDor.Core.DomainModel.Validation.DataSource`, `DataSourceDisplayNameNotEmptyValidationRule` types its `dataSource` field and constructor parameter as `Source.IConfiguredDataSource`. The compiler resolves that name by searching outward through the enclosing namespaces, so it only works while no closer `Source` exists. Other namespaces are being moved around and new types are coming in, such as the shift from `Processing.Loader` to `Processing.Jobs`. A nearer `Source` could then probably shadow or conflict with the intended one. I want the intent to be explicit rather than depend on lookup order.

I will spell out `ObmeDor.Core.Source.IConfiguredDataSource` in both places. I could add a using directive and write the bare interface name, but that may clash with other imports, and it would differ from the sibling rules. `DataSourceCodeIsUniqueValidationRule`, `DataSourceNameIsUniqueValidationRule` and the other data source rules get the same treatment, so they should all be qualified the same way. Behaviour does not change: the constructor still stores the data source and passes the context to the base. The main check is that the project compiles and that the existing validation tests still pass.